The barcode web control's sizing code is hard to follow because the names contradict what the code does. The helper behind the Width and Height properties is named as if it converts a barcode height to a width, but it returns the full image height. A parameter named givenWidth actually holds a height. The locals lineW, lineD and lineDesc are cryptic, and a parameter called Font shares its name with the Font type. Separately, the design-time placeholder image uses a hard-coded 192×96 size instead of the drawing's own defaults. Rendered output should stay the same; the names should say what the code means.

The Width and Height getters depend on Rotate. For RotateDegrees.None or Rotate180, Width is _drawing.ImageWidth and Height comes from ConvertBarcodeHeightToWidth(BarcodeHeight.Value). For the other rotations the two values swap. That helper adds up the whole vertical extent of the image. This is twice BorderWidth, the three measured text heights (top, barcode and bottom), the barcode height itself, the top and bottom QuietZone, Padding and Margin, and twice GetMiscExtraWidth(), minus GetHeightAdaption(). The "ToWidth" in the name probably comes from the rotated case, where this height becomes the control's width. Even so, the method computes an image height whatever the rotation. Its local is also called drawingHeightWithoutBarcode, though the sum includes the barcode height, so a reader is misled twice.

GetBarcodeHeight is the inverse. It takes a total height, subtracts the same overhead without the barcode, and clamps the result at zero with Math.Max. Its parameter is named givenWidth, but every caller concern is vertical, so it should be givenHeight. I'm renaming the forward helper to GetImageHeight with a barcodeHeight parameter, and its local to drawingHeight. In both helpers I'm renaming lineW, lineD and lineDesc to topTextHeight, barcodeTextHeight and bottomTextHeight, to match the GetDrawedStringHeightTop, GetDrawedStringHeightBarcode and GetDrawedStringHeightBottom calls that fill them.

The two helpers repeat the same overhead sum. Pulling that sum into one shared function is tempting. I'm holding back, because this pass is about meaning, not structure, and a pure rename is easy to check line by line. For the same reason I'm not changing any term in the formulas, including the use of GetMiscExtraWidth in a height sum. If that term looks questionable, it deserves its own look rather than a quiet fix mixed into a rename. In GetDrawedStringSize, the parameter Font becomes font. Graphics.MeasureString receives the same object, so behaviour is identical, and the code no longer reads as if it refers to the System.Drawing.Font type.

The one change that can affect behaviour is the design-time placeholder. When the else branch runs, it sets w = 192 and h = 96 before writing the sample img tag. I want it to use _drawing.DefaultWidth and _drawing.DefaultHeight so the preview follows the drawing's defaults instead of a second copy of magic numbers. I still need to confirm that those members exist on the drawing object with types that fit w and h. I also need to check their values: if they differ from 192 and 96, the designer preview changes size, and I want that to be deliberate. In the same spirit, the BarcodeImage constructor's parameter ebarcode becomes options, matching the Options property it assigns.

Callers matter most. Both Width and Height getters must call the renamed helper. I'll search the project for any other reference to ConvertBarcodeHeightToWidth or the old parameter names, such as in reflection or comments, so nothing keeps the stale wording. Both helpers are private, so the rename stays inside this class.

Tests should pin down that nothing moved. Width and Height should return the same values as before for each RotateDegrees value, with non-zero borders, padding, margins, quiet zones and top and bottom text. A round trip should hold: for a non-negative barcode height h, GetBarcodeHeight(GetImageHeight(h)) equals h within floating-point tolerance. An input smaller than the overhead should still clamp to zero. Finally, the design-time markup should carry the drawing's default width and height when the fallback branch runs.